Form code in the Forms namespace that uses the MPWorkerTransHeader table (and MPTransactionsSetup, MPPayCycles, MPTicketTrans) by its short name can bind to the wrong type. Every such reference should unambiguously mean the application table, so these forms build and behave correctly.

In this data source accessor, the getter checks whether the cached _MPWorkerTransHeader_1 is null by casting it to MPWorkerTransHeader. If the form has no "MPWorkerTransHeader_1" data source, it returns a new MPWorkerTransHeader. Because this code sits inside namespace Dynamics.AX.Application.Forms, a short name is looked up in that namespace first. If a form type with the same name lives there, and that is probably the case here, the short name resolves to it instead of the table in Dynamics.AX.Application. I will write global::Dynamics.AX.Application.MPWorkerTransHeader in full. That is the narrowest fix, and unlike a using alias it leaves nothing to depend on surrounding context.

The same spelling has to go everywhere the forms name these tables: field declarations, find and findRecId calls, static field-id constants such as __k_DimensionDefault_ID, and MPTicketTrans references. In this getter the `as MPWorkerTransHeader` cast after cursor() keeps the short name, so it still needs a look. A build of the forms plus opening one of them with and without the data source should confirm that the table buffer is returned.